Flattening a list of family instances into their lowest-level subcomponents should give back an instance that has no subcomponents exactly once, in the order it was passed in. Nothing checks this today, so a duplicated or dropped leaf instance could go unnoticed.

SubComponentsUtils.GetAllLowestLevelSubcomonents walks each family instance down to its deepest nested members. The case I care about is an instance with no subcomponents at all, which is its own lowest level. That case is easy to get wrong in a recursive walk. The leaf can be added once by the recursion and again by the caller's loop, or it can be skipped because only children are collected. I still need to read the method to see which, if either, it does now. If it is wrong, the fix belongs there, not in the test. The method name's odd spelling is what callers already use, so I keep it.

The test uses the default model, where elements 10 and 11 are family instances; the existing group test already builds groups from them. I pass both in a List<FamilyInstance>, which needs System.Collections.Generic. Then I assert that the ids come back as exactly 10 then 11. Checking the exact sequence, not a set, pins three things: no duplicates, no missing leaves, and input order kept.